The check-in categories table mapping (dbo.Belrator_SignType) has no primary key declared, so LINQ to SQL treats it as read-only. Updates and deletes of sign types can't be tracked or submitted. Editing and removing categories through the data context should work.

Right now the entity for dbo.Belrator_SignType declares no column as IsPrimaryKey, and the class comment even says so. Without a key, LINQ to SQL can't identify rows, so it refuses to track changes for updates or deletes. The natural key is Num. It is already an identity column (Int NOT NULL IDENTITY, IsDbGenerated) assigned by the database on insert, so marking it IsPrimaryKey is the minimal fix. I'm not inventing a composite key or a new surrogate column, since Num already fills that role.

While I'm there, AutoSync=Always makes little sense for an identity key that never changes after insert. It only needs to be read back once, so I'll switch it to OnInsert. I'll also update the summary comment to say Num is the key. A test should load a sign type, modify it, and submit. It should also delete one and confirm the row is gone. After an insert, Num should be populated from the database.